The workspace host's build and deployment messages never reach the user. When the model writes to its build or deployment message window, the host sink stores the line in a list that only tests read, so nothing is shown on screen. A person building or deploying a project in the host cannot see progress, the "Build finished" summary, or which files were uploaded. The host should show these messages on a "Build" page of its main window, as the native workspace does, and the build and deployment tests should check what that page shows.

Today HostModelSink.WriteToBuildMessageWindow and WriteToDeploymentMessageWindow record the call and append the line to a Messages list. The tests poll that list in BuildTests.WaitFor, checking for a message that starts with the awaited text, for up to 300 tries with a 100 ms sleep. They then assert against string.Concat(Messages) or against single entries, for example an entry that trims to "built" or one equal to the upload line. Nothing ever displays the text.

I want the main window to own a read-only, multiline TextBox, the Build page, and I want the sink to forward both kinds of message to it through the window. So the sink's constructor takes the MainWindow, and the Messages list goes away. The messages probably come from the model's own threads, so the window has to marshal them onto the UI thread. That means the window needs a handle before the parts start, and the writes will arrive asynchronously. WaitFor therefore polls BuildOutput.Text with Contains, since the awaited text may sit mid-line. Between sleeps it calls Application.DoEvents, because otherwise the test thread never pumps the posted writes and the text never appears. I keep the same 300 × 100 ms bound.

The asserts change with the storage. Where a test used to look for an entry that trims to "built" or "deployed", it now looks for "\nbuilt\n" and "\ndeployed\n" in the text. That assumes each message ends in a newline and that the word stands on its own line, which still needs a check against how the window appends. The upload line "(1) \"/upload/Line1/Line1.jor\" (11 Bytes)\n" becomes a substring check too. The other test file that asserts "\nBuild finished. 0 Error(s)" moves to BuildOutput.Text as well. Tests should pin down that both the build and the deployment output show on the page.